The role-assignment code in the Composer namespace is hard to read because its identifiers say nothing about what they hold. The shuffle pairs players with random keys through a type whose members are called AssetTests and PatchTests. The arsonist is kept in Field._Rule and Field._Param. Anyone fixing a role bug first has to work out what these names mean. Please give them descriptive names that match what they hold, so the assignment and arsonist lookup read plainly. The game must behave exactly as it does now.

Right now, role assignment shuffles allPlayers by wrapping each player info in a Tests<GameData.OFKOJOKOOAK, int> with randomNumbers.Next() as the key. It sorts by PatchTests and projects back through AssetTests. The same shuffle runs again before the lovers draw. Later the arsonist reset nulls Field._Rule and Field._Param. It then loops over PlayerControl.AllPlayerControls and stores the first player whose PlayerId.IsArsonist() holds, plus that player's JCLEEAHKPKG data. None of these names say what they carry, and Field in particular reads like a generic helper rather than the arsonist's state.

I plan a pure rename and no restructuring. Tests becomes ValueOrderPair with Value and Order members. Field becomes ArsonistState with Arsonist and ArsonistInfo. I could pull the shuffle into a helper, since the same expression appears twice, but that would change more than naming. The sort key, the number and order of randomNumbers.Next() calls, the null reset and the break on the first match must all stay as they are. The null-when-absent rule matters because, per a comment elsewhere, the win patches rely on it.

Because this is a rename across the project, every reference has to move together. That covers the game-start reset in the plugin class, which has the same arsonist loop and calls GameStartReset, and the Setup calls made when roles arrive. Those files are being renamed in the same sweep, with Mapping becoming Disguises and Wrapper becoming DecoyManager, so I will let the compiler find any stragglers. A test should confirm that the same seed still yields the same role assignment. It should also confirm that the arsonist fields stay null when no arsonist is assigned.